The composite theming editor opens with the wrong starting values for points in a theme. If every themed rule stores a fill colour with partial alpha (for example 0x400000FF), the transparency control should start at that stored transparency and not at a default. The height field should likewise show the symbol's real height, taken from its graphic extent and its Y scale, and not a blank or a placeholder. Users adjust themes from these starting values, so wrong ones quietly change the style when the theme is applied. Tests should lock in both behaviours.

In the editor tests, the All helper walks only each control's Controls collection. The transparency slider in the theming editor is a TrackBar hosted in a ToolStrip through a ToolStripControlHost, and I don't want to depend on whether that hosted control also turns up under the strip's Controls. So I'm adding a separate helper, Hosted. For any ToolStrip it also takes the controls behind its ToolStripControlHost items, merges them with the ordinary children, and uses Distinct so a control reached both ways appears once. I'm leaving All unchanged so the existing tests keep their behaviour. The height test needs no change here, because it finds the ToolStrip named themingParameterEditorHeight and reads its ToolStripTextBox through the strip's Items.

The transparency test builds two point rules whose FILL override is 0x400000FF. Both rules carry the same value, so the editor should treat it as the common starting value. An alpha of 0x40 is 64 out of 255. I expect a transparency of about 74.9 percent, which the slider should show as 74, so the conversion truncates and does not round. That detail is worth pinning, because a fix that rounds would fail the test. SetContents gets a one-colour palette, "Warm", just so theming has colours to work with. The palette is fully opaque, so it must not be what sets the slider.

The height test adds a Path with geometry "M 0,0 L 4,2" to each rule's symbol and sets ScaleY to "1". The extent is 4 wide and 2 high, so the height field should read "2". This checks that height comes from the graphic extent times the Y scale. A hard-coded default would not pass, and neither would a value taken from the width.

The real fixes live in the theming editor code. That code has to read the alpha from the stored colour string when it fills the transparency control, and work out the symbol's bounds when it fills the height box. Both rules carry identical values on purpose. What the editor should show when rules disagree is a separate question, and these tests don't decide it. Both tests call Show so that control creation and any load-time setup have run before the assertions.